The CYVELIN variant of the price-file maintenance form (UI_SAL_PRC_0075_CYVELIN) still uses the old edit-mode and date-validation settings on its state combo, price-file number box, and execution begin/end date pickers. The sibling price forms are being brought in line with the shared control library's current edit-mode and validation vocabulary. This form needs the same treatment so it builds against the library and behaves like the others. The four fields should stay editable when the form is in maintain state, and the two dates should keep being validated as dates.

Today the designer code for UI_SAL_PRC_0075_CYVELIN sets `EditMode` to `ControlEditMode.AllowMaintain` on `cob_state`, `tb_priceNo`, `dt_execBegin` and `dt_end`. It sets `validType` to `ValidType.Date` on both date controls. Everything else on those controls stays as it is: labels, widths, sizes, tab indexes, `DisplayOnly = false`, and the drop-down style.

The need comes from the sibling forms. The plain UI_SAL_PRC_0075 form is moving from `ControlEditMode.All` to `AnyEdit` on the same four controls, and from `ValidType.Date` to `DateTimeValidate`. Another Sal form is replacing `Edit` with `AnyEdit`. A code-behind file is mapping `ReadOnly` to `NoEdit` and `Update` to `AnyEdit`. The library's edit-mode vocabulary is probably being consolidated into an editable/non-editable pair, and the older member names likely stop being valid. If so, this form would fail to build or drift from the others if left alone.

I map `AllowMaintain` to `AnyEdit` rather than `NoEdit`. The intent of the old value was to let the user change these fields while maintaining a record, and locking them would break price-file entry. I could keep the old names alive through aliases in the library. But the other forms are being rewritten outright, so that would leave two spellings for the same meaning. I also keep the edits in the designer file, in the same format the designer writes, so the form still opens cleanly in the designer.

For the dates, I use `DateTimeValidate` in place of `Date`. The pickers use `DateTimePickerFormat.Long` with an empty `CustomFormat`, so they show only a date. I still need to confirm that `DateTimeValidate` does not demand a time component or reject a date-only value. `dt_end` has an empty `ControlLabel`, so any validation message for it may lack a field name; that is unchanged by this work. I should also check whether this form's code-behind sets `EditMode` at runtime using `ReadOnly`, `Update` or other old names, as the other form's code does. Any such references need the same mapping, and any now-unused `using` directives can be dropped as was done elsewhere.

A test should pin down four things. The form builds and opens. In maintain state, the status combo, price-file number and both dates accept input. In browse or read-only states they are locked wherever the code-behind switches them. And a valid begin/end date pair passes validation while an empty or malformed date is still rejected, just as it was under the old date validation.